The DATEX II publication service builds measurement-site and VMS publications with local variable names that are hard to follow. Some are Italian or half-Italian (`soglia1`, `specifichteBasis`), some differ from a neighbour only by letter case (`vMs` next to `vms`), and one local repeats the name of the entity set it is read from (`D_VMS_DIAGNOSTIC`). Please rename these locals in English so they say what they hold. The published output must stay exactly the same: same elements, same index values, same order. The goal is to make the code easier to review and safer to change.

The service fills a `measurementSpecificCharacteristics` array for each measurement site. When `tableType == 1` it adds three entries: trafficFlow at index 0, trafficSpeed at index 1 and trafficConcentration at index 2. Otherwise it adds two: trafficFlow at index 0 and travelTimeInformation at index 1. The list is called `specifichteBasis` and the entries `soglia1`, `soglia2` and `soglia3`. "Soglia" reads as "threshold", but these objects are characteristics, not thresholds. The list name is unclear. Someone new to this code would guess wrong about what it holds.

The VMS parts are worse. In the controller-table builder, `vMs` (a `_VmsControllerVmsIndexVms`) sits beside `vms` (a `Vms`). The two differ only in case, so a slip of the shift key gives a different object and still compiles. In the status builder, `vms` is a `VmsControllerStatus` while `vmsStatus` is a `VmsStatus`, and `vMs` is the indexed status wrapper. The diagnostic row is stored in a local named `D_VMS_DIAGNOSTIC`, the same name as the `context.D_VMS_DIAGNOSTIC` set it comes from. Reading `D_VMS_DIAGNOSTIC.status` makes you stop and check whether it is the row or the set.

I will rename them by role. The list becomes `specificCharacteristics` and its entries become `characteristic1/2/3`. The table wrapper becomes `indexedVms`, the status wrapper becomes `indexedVmsStatus`, the controller status becomes `controllerStatus`, and the diagnostic row becomes `diagnostic`. I keep the numeric suffixes as they are, so in the first branch `characteristic3` still carries index 1 and `characteristic2` index 2. Renumbering would tempt someone to reorder the adds, and the order and index values are what consumers see. The larger idea, folding the repeated blocks into a helper that takes an index and an enum value, would change structure and not just names. That is a separate step I do not want to mix into a pure rename.

The points I check are scope and collisions. The `characteristic1` and `characteristic2` declarations appear in both the `if` and `else` blocks. Those are separate scopes, just as the old `soglia` names were, so that is fine. `diagnostic`, `controllerStatus` and the two `indexed…` names must not clash with any local or field already in those methods. I leave `D_VMS_STATUS_TYPE2`, `statusDes`, `statusDetails`, `vmsStatus` and `vmsRef` alone to keep the change small. Every use of a renamed local has to be updated, including the conditions on `diagnostic.status == 0 || diagnostic.status == 20`. That covers the working-status branch and the `messageMulti` branch, and any missed use is a compile error.

Nothing outside these methods should need to change, because all the renamed names are locals. The controllers are getting a similar readability pass: their catch blocks return `StatusCodes.Status500InternalServerError` instead of a bare 500. That is the same spirit of cleanup and has no effect on the service.

A test should pin down that the serialized publications are unchanged. For a measurement site with `tableType == 1`, it should check three characteristics with indexes 0, 1 and 2 holding trafficFlow, trafficSpeed and trafficConcentration in that order. For any other type, it should check two, with trafficFlow and travelTimeInformation. For VMS status, it should check `vmsIndex` 1, `workingStatus` working when the diagnostic status is 0 or 20 and notWorking otherwise, and `messageMulti` filled only under those same statuses. Comparing output taken before and after the rename against the same data would give the strongest check.